The VK group-join flow breaks when something fails. A failed request result can still be read as a response, and a failed pre-check leaves the operation unfinished forever, so callers waiting on completion hang. Every failure path should finish cleanly as unsuccessful and stop there.

In the first handler the error branch sets IsCompleted to true and IsSuccessful to false. It then falls through to result.Response.Count(), which probably throws or reads garbage on a failed result. OnRequestJoinGroup has the same problem. After setting the failure flags and showing the AlertPopup about not joining 'Игры в Контакте', it goes on to r.Response.Int() == 1, so it can overwrite the failure state or crash. The simplest fix is an early return after each failure block. Wrapping the rest in else branches would work too, but the return matches the flat style of these handlers.

Request() has a separate gap. When Check() is false, nothing is sent and nothing is marked, so anyone polling IsCompleted waits forever. I'll add an else branch that marks it completed and unsuccessful. No other callers need to change. A test should cover three cases: an error result completes unsuccessfully without touching Response, a failing Check() completes unsuccessfully, and a successful join still reports success.